When the simulator closes and later listens again on the same port, Run8Proxy does not get back to a working connection under Mono. It should notice the drop, raise Disconnected, reconnect, raise Connected, and deliver messages again, so dispatchers don't have to restart the bridge.

Today the background loop pings the open channel. Faulted channels and timeouts land in the existing catch, which calls this.Close() and leaves mZalnedex null, so the next pass reconnects. Under Mono, though, pinging a channel whose far end has closed throws an IOException rather than a CommunicationException. That exception escapes the handler, so the proxy never closes the channel and never reconnects. I'll add a separate IOException catch that also calls Close(). I prefer that over a catch-all because Close() is only the right answer for channel and transport failures, and a broad catch would hide real bugs.

The test should close the simulator, wait for Disconnected, and bring it back with SetPort(Wcf.SimPort). It must then check that Connected fires exactly once and that SendRadioText(3, "Back") arrives as "3 Back", which proves the link works end to end. The UI's Connected text also drops the address and port, probably because those can change between connections.